In the TwitterClientApp model, the local variable that receives the looked-up user is named `mine`. That name suggests the user is the account owner, but it is simply whatever user matches `_UserId`. Give it a neutral name so the screen-name lookup reads correctly.

After subscribing to `StatusAdded`, the method checks whether `_ScreenName` is empty. If it is, it tries `_Client.UserDic.TryGetValue(this._UserId, out mine)`. On success it copies `ScreenName` into `_ScreenName` and raises `ScreenNameDetected`. The out variable is named `mine`, as if it always held the logged-in user's own account. It actually holds whichever `OdbUser` is keyed by `_UserId`. That can be any user this model tracks, so the name misleads anyone reading the flow.

I am renaming the variable to `user` and leaving everything else alone. The condition, the assignment, and the event invocation keep their current order. The variable is local and used in only two places, so nothing outside this method needs to change. Behavior stays identical, so no new test is needed. Any test that checks `ScreenNameDetected` fires when the dictionary holds the id, and stays silent when it doesn't, should still pass.